The COM event sink helper for the HC maximum-periods-per-week constraint events does not build. Its forwarding methods and its internal constructor use a connection cookie, m_dwCookie, and one delegate slot per event, but these members are not declared anywhere the compiler can find. Its constructor comment also claims another part of the class declares them. The sinks for the avoid-overbookings and ensure-sequencing constraint events have the same problem. I want these sink helpers to compile and keep their per-instance state in the class itself, so that subscribing to and receiving constraint events works again.

IHCMaximumPeriodsPerWeeksEvents_SinkHelper is a sealed partial class that implements IHCMaximumPeriodsPerWeeksEvents. Each event method receives a COM callback and passes its arguments unchanged to the matching delegate slot, but only if that slot is not null. The internal constructor sets m_dwCookie to 0 and assigns null to every slot, so all events stay unsubscribed until a handler is attached. The constructor comment says the fields are declared in another part of the partial class. As far as I can tell, no such part declares them. The delegate types those fields would need, such as IHCMaximumPeriodsPerWeeksEvents_AfterCreateConstraintEventHandler, do not exist yet either. They are being added in their own file alongside this work. As things stand, every reference to m_dwCookie and to the m_…Delegate slots fails to resolve.

I could add a separate partial file that holds only the fields, which is what the comment seems to expect. I would rather declare the cookie and the slots at the top of this class body. The state then sits next to the constructor that initializes it and the methods that read it, and the comment stops pointing at something that is not there. I will shorten the constructor comment so it only says the cookie starts at 0 and the constructor is internal. The fields stay public, not internal. The event provider probably writes the slots when a handler is added and reads m_dwCookie when it unadvises, and those callers still need a look to confirm they use exactly these names. Before adding anything, I need to check that no other partial of this class declares any of these members, or the build will fail on duplicate definitions.

Each slot type has to match the interface method it serves. The create events and the before-delete events take the object itself: an IConstraint, an IHardConstraint, or the concrete HCMaximumPeriodsPerWeek. The after-delete events take two BStr strings, ObjectId and HostKey. The modify events take the object plus a PropertyName string. If a slot's delegate type is wrong, the call inside the forwarding method fails to compile. Each event exists in three variants (Constraint, HardConstraint and HCMaximumPeriodsPerWeek), so the slot names must follow the event names exactly. It is easy to mix up m_AfterModifyConstraintDelegate with m_AfterModifyHardConstraintDelegate.

The same fix applies to IHCAvoidOverBookingsEvents_SinkHelper and IHCEnsureSequencingsEvents_SinkHelper. Each gets its own cookie and slots, typed with its own handler delegates, for example IHCAvoidOverBookingsEvents_AfterCreateHCAvoidOverBookingEventHandler. Those handler types also need to exist wherever they are declared. Other constraint sinks in the project probably follow the same pattern and should be checked too.

A test should run from inside the assembly, because the constructor is internal. It should build a sink and confirm that m_dwCookie is 0 and every slot is null. It should then call each event method with no handler attached and confirm nothing throws. Finally, it should assign a handler to one slot, raise that event, and confirm that the handler receives the same object, ObjectId, HostKey or PropertyName that was passed in, and that no other slot is touched.